The permission code has three failure points. Item filters fail for modules whose permission rule is Inherited. Building a user's group list throws when the same group row comes back twice. The admin check fails when there is no current user item. Each case should give a sensible result instead of an exception or a missing filter.

In the filter builder, the switch on ModulePermissionRule falls through from wider rules to narrower ones. Each wider rule ORs in its narrower filters and ends with ownership. Inherited has no case, so it probably drops to whatever default the switch has and never gets the group, related and ownership filter. I will stack Inherited onto the Groups case so it builds the same filter. That fits the fall-through pattern better than writing a separate branch. I still need to check how RequestModulePermission treats Inherited, so the two stay consistent. The group dictionary is filled with Add, which throws when the query returns the same ItemID twice, for example through more than one relation. Assigning by indexer keeps the last FileAs and avoids the crash.

The admin check formats a query using UserItem. When UserItem is null, that probably throws. Returning false early fits the isAdmin = false default that is already set. Tests should cover three things: the Inherited filter matches the Groups filter, duplicate group rows build without error, and a null UserItem reports non-admin.